In the Android bridge, the private helper that builds the login callback adapter has a name, `LoginSctuet`, that is unclear and looks misspelled. Anyone reading `doLogin`, `doGetTokenAndSsoid`, `doGetUserInfo` or `doExit` cannot tell what it does without opening it. It should be renamed so the name says it builds a `LoginAdapter` from the success and failure callbacks. Behaviour must not change. This belongs to a wider cleanup that gives unclear names descriptive ones across the project.

Today `LoginSctuet` takes an `Action<int, string>` success callback and an `Action<int, string, int>` failure callback. It builds a `LoginAdapter` around a `UserCenterApiListener` that holds both, then sets the adapter's own `onSuccessCallback`, and per its doc comment the failure callback too, because the adapter invokes its own fields. The four wrappers each check `AUM` for null and pass the result of this helper to `AUM.Call` with their Java method name. The name `LoginSctuet` says nothing about any of this. The helper also serves exit and user-info calls, not just login, but the adapter type is `LoginAdapter`, so I'm naming it `CreateLoginAdapter` to match its return type. I'm not renaming the adapter class itself.

The method is private, so only these four call sites need updating within the file. I'll still search the project for the old name in case reflection or string lookups use it, though that is unlikely. The Java method strings ("doLogin", etc.) and the null-check logging stay exactly as they are. The body is untouched, so the rule about setting both fields still holds. No new test is needed; a compile check plus one smoke test that a login callback still fires on device is enough to confirm nothing broke.